When a level entry arrives for the current device, its local push-ownership record is dropped even when that record belongs to a different device. That other device loses its claim on the level. The record should be cleared only when it still belongs to this device, as the nearby comment already promises.

Today the condition calls `_locallyCreatedLevels.Remove(entry.Level.Id, out var owner)` and only afterwards compares `owner` with `deviceId`. Because `Remove` runs before the ownership check, the entry disappears even when the comparison fails. A level recorded as created by another device is therefore silently forgotten. The code then skips the limit and `DefaultHasPush` handling, but the damage is already done. The comment says the owner entry is removed only when it still belongs to this device, so the code contradicts its own contract.

I'll switch the lookup to `TryGetValue` and call `Remove` inside the block, once the owner matches. I could also remove the entry and re-insert it on a mismatch, but that is clumsier. The collection is probably a plain `Dictionary`, since it has `Remove(key, out value)`; I should still confirm that nothing touches it concurrently, because a separate lookup and removal is not atomic.

Edge cases follow from the condition. If the device is not the current network scope, it short-circuits before any lookup. A missing entry changes nothing. An entry owned by another device must now survive. Tests should cover both cases. An entry owned by another device must still be present after handling. An entry owned by this device must be removed, with `showLimit` computed and `DefaultHasPush` set to false.